The mission menu script is hard to read because of its names and one overbuilt query. The instantiated planet card is called `planet`, even though `planet` also names the planet index elsewhere in the file. Each toggle's selector component is called `messelect`. The toggle callback takes a parameter called `call`, which says nothing about the toggle state it carries. The completed-missions count builds an anonymous pair only to throw it away. A variable holds the instantiated ground mesh and is never used. I want these cleaned up with no change in behaviour, so the code is easier to follow and maintain.

In the loop that builds the planet list, the script instantiates `PlanetTemplate` into a local named `planet` and then finds `PlanetImage` and `RankImage` on it. Further down, the method that loads the ground mesh uses `planet` as an integer index into `Career.Planets`. One name covering a card GameObject in one place and an index in another makes a reader stop and check which one is meant. I am renaming the card to `planetCard`. The per-toggle `MissionSelectorToggle` local `messelect` becomes `selector`. It still gets `Planet = i` and is still added to `missionSelectors`, so every toggle keeps joining `MissionGroup` and keeps its planet tag, including toggles beyond the mission count.

`CheckSceneInfo` is the toggle's value-changed handler. Its bool is the toggle's new on/off state, and the comment already says that only the toggle turning on refreshes the scene. Calling the parameter `isOn` makes the check read the same way the comment does. Both the sound and the coroutine stay behind that check.

The completed-missions count flattens planets into `{p, m}` pairs, filters on `m.Passed`, projects back to `m`, and then counts. The planet half of each pair is never read. A plain `SelectMany(p => p.Missions)` followed by `Count(m => m.Passed)` gives the same number for any input, empty careers included. In the ground-mesh method, the result of `Instantiate` is stored in `planetModel` and never read. Calling `Instantiate` without assigning the result keeps it as a statement. The -1 index case described in the comment is unchanged in behaviour, and I leave it as it is because fixing it is outside a naming pass.

The same naming cleanup is happening in sibling scripts, such as the toggle background image and the misspelled light parameters, so these renames fit that wider pass. Everything I touch here is local, so nothing outside this file needs updating. There is nothing new to test. A quick check that the completed-missions text matches the number of passed missions, and that selecting a toggle still plays the sound and loads the mesh, is enough to confirm nothing moved.